The Pardakht repository in the version 5 persistence layer leaks database contexts. Several async methods, including RemoveAsync, DeleteAsync and the method that loads rows to be sorted by date, obtain a context from DbContext.GetContextAsync but never release it when they run outside a named transaction. Under steady use this can pile up open contexts and connections until the pool runs dry. Each such method should release the context it obtained once it is done, whether it succeeds or fails. Contexts that belong to a caller's named transaction must stay open for that caller.

Right now RemoveAsync calls DbContext.GetContextAsync(tranName) and throws the result away. The other affected methods keep the context in a local named context, use it inside a try, log any exception, and return. None of them disposes the context. The pattern seems to be that a non-empty tranName means the caller is sharing a context tied to a transaction. An empty or null tranName probably means GetContextAsync hands back a fresh context that this method owns. In that second case nobody else will dispose it, so it leaks.

I'll add a finally block to each method. It disposes the context with DisposeAsync only when string.IsNullOrEmpty(tranName). Putting it in finally covers the normal path, the catch-and-record path, and the method near the end that logs and rethrows. In that rethrowing method the disposal still runs before the exception propagates. Its final OrderBy runs on res after the try, and res is probably already materialized, so disposing first should be fine. That is worth checking, though.

A using declaration might look like the obvious alternative. It would dispose unconditionally and close a context that a transaction still needs, so the explicit tranName check is the right fit. In RemoveAsync I also have to capture the context into a variable, since today it is discarded. RemoveAsync calls Guid_To_IdAsync with the same tranName, and that helper may be one of the methods I am changing. If it does get its own context when tranName is empty, it must really be a separate instance from the one RemoveAsync holds, or RemoveAsync would end up using a disposed context. I need to confirm in GetContextAsync that an empty name always yields a new context.

A test should check two things. A call without a transaction name leaves the context disposed afterwards, including when the body throws. A call with a transaction name leaves the shared context usable for the caller's later steps.